The VB implementation has five private operator-check helpers whose names are two-letter strings (ws, wt, wu, wv, ww). They say nothing about what they check. Their doc comments even point back at "ws" to explain the others. This makes the code hard to read and review. Anyone touching the binary-operator matching logic has to open each helper to see which operator kind it covers. Please give these helpers names that say which operator they check, and keep their comments consistent with the new names. Behaviour must not change.

Each of these five helpers takes two BinaryOperatorExpression nodes, n1 and n2, and forwards them to BinaryOperatorKindCheck along with one or more OperatorKind values. According to the summary comment, ws passes only when both operands are StringConcatenation expressions. wt, wu and wv do the same for ConditionalAnd, ConditionalOr and ExclusiveOr. ww passes either LeftShift or RightShift, so its comment notes that a mix of the two shift kinds can pass as one kind. The logic is a single line each, so the only problem is the naming.

The names are unclear, and the comments make it worse. Three of them say "Same check as ws", so a reader has to chase one opaque name to understand another. I want each name to state the operator kind it checks. That gives me CheckStringConcatenationOperator, CheckConditionalAndOperator, CheckConditionalOrOperator and CheckExclusiveOrOperator. The shift helper accepts two kinds, and its name should not suggest it matches one exact operator. CheckShiftOperators, plural and without a direction, says that honestly. I'm keeping each method body exactly as it is. The operator kinds passed to BinaryOperatorKindCheck and their order do not change, so behaviour stays identical.

One option would be to fold these into a single parameterised method and drop the helpers entirely. I'm not doing that. These helpers have the fixed two-node signature, which suggests they are probably handed around as predicates or delegates where that shape matters. A generic method with an extra OperatorKind argument would not fit there without lambdas at every call site. A rename keeps the change small and easy to review. I'll also rewrite the three "Same check as ws" comments to refer to CheckStringConcatenationOperator, so the documentation doesn't point at a name that no longer exists.

The main work beyond the declarations is updating every reference. These methods are private static, so their uses should be inside this class. They are probably referenced from the tree-construction or matching setup further down the file. I need to search the file for each of ws, wt, wu, wv and ww as whole identifiers. Two-letter names can also appear as substrings of other identifiers, so a blind text replace is risky. The compiler will catch any missed method-group reference. It will not catch a lookup by name string, for example through reflection or a nameof-style table, so I still need to look for string literals containing these names. Partial class declarations elsewhere would also compile against the same private members. Those need a look too, even though I expect nothing outside this file to change.

There are a few edge cases to keep in mind. The shift helper's mixed-kind acceptance is existing behaviour that this rename leaves untouched. The new name and the kept comment should make it visible rather than hide it. I also need to confirm that none of the new names collide with an existing member in the class, such as another Check-prefixed helper. A collision would either fail to compile or, with matching overloads, silently bind differently.

For tests, the goal is to pin down that nothing changed. Each renamed check should pass when both nodes carry its operator kind and fail when either node carries a different kind. For CheckShiftOperators, tests should cover both nodes as LeftShift, both as RightShift, and one of each, with the mixed case still passing as it does today. Beyond that, running the existing VB parsing and matching tests that exercise these operators should show identical results, which confirms every call site was updated correctly.